The generated controllers for the contract invoice grid and the invoice detail pages are cluttered with repeated explicit casts of the row item or current invoice to `ContractInvoiceModelGenerated`. The casts are written out at almost every field access, including inside lambdas, which makes the code hard to read and review. I want those accesses simplified wherever the cast adds nothing. Element ids, node identifier names, visibility and value bindings should all behave exactly as they do now. The goal is readability and easier maintenance, not any change in behaviour.

Today each grid cell builder reaches the invoice fields through `((AlneDex.Mvc.Marketplace.Tendering.Models.Generated.ContractInvoiceModelGenerated)item.Value)`. That covers the invoice number span, the empty-number span, the authorization code spans and the expected issue date box. The same fully qualified cast appears in the `IsVisible` delegates, in the `ValueNode` lambda, in the direct `Value` assignment, and when an `MVCViewElementNodeIdentifier` is built and assigned back as `NodeId`. The sibling controllers do the same with `base.Model.CurrentInvoice.Value`. A single statement can carry the long type name twice, which buries what it actually does.

Those casts compile away to nothing useful. `item.Value` is probably already statically typed as `ContractInvoiceModelGenerated`, so the cast is an identity conversion. The compiler will confirm this: if the static type were only a base type, dropping the cast would either fail to build or resolve to a different member. Before I rely on it, I still need to check one thing. None of `InvoiceNumber`, `AuthorizationCode`, `ExpectedInvoiceIssueDate` or `State` may be redeclared with `new` somewhere in the hierarchy, because then removing a cast could silently switch which member is read.

I am removing the cast only in the statement bodies: the lambdas, the identifier construction, the `NodeId` assignment and the `Value` read. I am leaving the `if` guards as they are, with `item.HasValue` and the null and `IsEnabled` checks still written with the cast. That keeps the edit mechanical and easy to verify, and each guard still reads exactly as before. The guards could be tidied the same way later. I am not changing any ids, names or format strings: "spnInvoiceNrSpan_{0}", "spnAuthorizationCodeSpan_{0}", the "_txt_" infix on the date box node id, and "spnAuthorizationCodeValue" all stay.

On edge cases, an identity cast does not affect null handling. If `item.Value` or a field is null, member access throws in the same place with or without the cast. The lazy delegates still evaluate at read time and see later changes, and the eager `ExpectedInvoiceIssueDateBox2Element.Value` read is still taken at build time without an `item.HasValue` guard, the same as now. The date box's `IsEnabled = false`, the `DateTime` pattern and the `ValidateWorkingHours` wiring are not part of this edit.

The same cleanup belongs in the sibling generated controllers that read `base.Model.CurrentInvoice.Value`. Those include the authorization code value and empty spans, the state span, and the row-builder variant that uses the short `ContractInvoiceModelGenerated` name. They should read consistently with this one. Since this code comes out of a generator, the template probably also needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

The main check is that everything builds. Beyond that, a rendering test should confirm that each grid row still produces the same element ids. It should also check that each enabled field's `NodeId.Name` still matches those ids. The value and empty spans should stay mutually exclusive as `HasValue` flips, and the date box should still show the model's `ExpectedInvoiceIssueDate` while disabled. A snapshot comparison of rendered output before and after would also pin behaviour down well.